The home form's settings save and its error-reporting call do not match the current settings service and error-dialog signatures. The form should record which signed-in user made each settings change, and it should pass the error dialog's arguments under the names it now expects.

Right now the home form saves a setting on a pool thread through DaqiqSettingsService.SetString(key, value, reason). That call carries no user, so the change cannot be traced to whoever made it. The settings service probably now exposes Set, which takes a user ID as well as the key, value and reason. I'll pass Auth.CurrentUser?.UserID and fall back to 0 when no one is signed in, so the save never throws on a null user. The existing ContinueWith that reports failures through BeginInvoke while the form has a handle stays as it is.

The error-reporting helper's named parameters have changed too, from caption and ex to whatToDo and exception. I'll rename the arguments at the call site and leave the message strings alone. A test should check that a save records the current user's ID, or 0 when no one is signed in, and that the error path still passes both the message and the exception.